Editing an existing yearly tax needs a regression check. When a saved tax is opened in TaxAddForm and its amount is changed, the save should update that year's entry. It should not leave a second entry next to the old one. The tax list should then show one row for that year with the new amount, so duplicate or stale rows can't come back unnoticed.

Only the test code changes here, so the goal is to pin down behaviour in the edit path that is otherwise easy to break. TaxAddForm takes an id, and it probably loads the matching TaqsimList record and chooses between insert and update when btnSave is clicked. If that choice ever falls back to insert, the list quietly gains a duplicate row for the same year. I'll seed the data directly. On a fresh test database I'll insert TaqsimID 4 with Tax 1000 and TaxYear 1400, then close the shared SqlHelper connection so the forms can open their own. DisplayData has to be initialised first, and OpenConnection called.

The test then opens the form for id 4 and checks that txtTax shows "1000", which confirms the record really loaded in edit mode. It sets the value to 3000 and clicks save. Next it opens TaxListForm and selects the first entry in yearComboBox, which only works because 1400 is the only year present. It asserts there is exactly one row, with 1400 in the first column and 3000 in the second. I'll format the expected amount with ToString("N0") rather than hard-coding it, so the check follows the current culture's grouping. Private controls are reached through the existing Field helper.